When the main window closes, whether by the user or by a "shutdown" message from the queue, the RabbitMQ connections stay open, because nothing closes them when the form raises its close event. They should be closed with the window, and a remote shutdown must not hang the application.

Today the form's closing handler only cancels the four consumers. The form's CloseConnectMq event is not hooked up to anything that closes the connections themselves, so subscribing CloseAllConnections to _formQualaRix.CloseConnectMq is the obvious fix. That subscription creates a trap, though. The "shutdown" consumer handler calls winQualaRix.Invoke, which blocks the consumer thread until the UI thread finishes closing the form. Closing the form raises CloseConnectMq, and closing the connection that owns this consumer probably waits for its running handlers to finish. The UI thread would then wait on the handler while the handler waits on the UI thread, which is a deadlock.

I will switch that call to BeginInvoke so the handler posts the close and returns at once. I am not moving the connection close off the UI thread or adding a timeout, because the handler does not need the result of the close. The try block inside the posted delegate stays, so its exception handling still runs on the UI thread. A test should send "shutdown" over the queue and check that the window closes, the connections end up closed, and the process does not hang. A normal user close should also close the connections.